When there are no active notices, members or links, the site's boxes for them render broken HTML. The notice board's empty message opens a slider div and list but never closes them, and ends in a stray period. The users and links marquees leave their marquee tag unclosed in the same way. The open tags can swallow whatever markup comes after them, so the page layout breaks on a fresh or empty site. Each fallback should produce well-formed markup with its tags closed. The notice lookup should also have a clearer plural name.

Right now ShowBoard, ShowUsers and ShowLinks each fall back to a hardcoded string when their list is null or empty. ShowBoard's fallback opens a div with id slider, a ul and an li, closes only the li, and ends in a literal period. ShowUsers and ShowLinks open a marquee, put the Persian "nothing registered yet" anchor inside it, and also end in a period with no closing marquee tag. The normal paths build their markup with a StringBuilder that opens the same wrapper. I'm not changing those, so I won't claim anything about how they close.

The fix is to make each fallback string balanced. The board gets its closing ul and div, and the marquees get their closing tag. The stray period goes, since it seems to be a leftover and not part of the message. I'm keeping the same ids, attributes and styles so CSS and scripts that target the slider and the PrivomexMarq elements behave the same in the empty case. I could instead let the empty case fall through into the StringBuilder path so there is one place that writes the wrapper. But these early returns are simple and self-contained, and fixing the strings keeps the change small.

At the same time I'm renaming Notics.GetActiveNotic to GetActiveNotics, because it returns a list. Every caller has to follow. The page that adds notice titles as keywords calls it through its full namespace and needs updating. Other callers still need a search across the project. The admin messages page has a short ContactUs.GetMessages reference, which I'm fully qualifying as PRIVOMEX.BLL.ContactUs.ContactUs, probably because the bare name becomes ambiguous in that context.

A test should call each of the three methods with an empty source. It should check that the returned HTML has the same number of opening and closing tags for div, ul and marquee, and that no trailing period follows the anchor. A second check should confirm that the non-empty paths still start with the same wrapper markup.